When PDF export fails partway, the error is only logged and a hidden PowerPoint instance keeps running in the background. Repeated failures pile up orphaned processes. Pictures that get resized during export also hold memory until collection. A failed export should leave no PowerPoint running, and resized source images should be released promptly.

Both PDF export methods wrap their work in a catch that calls TraceHelper.WriteTraceLog with the message and swallows the exception. Nothing in that path ends `app`, so the hidden PowerPoint stays alive. I'll call `app.Quit()` in each catch, guarded by a null check because the failure may come before `app` is created. I'll also wrap that call in its own empty try/catch, since Quit on a broken COM instance can throw and the handler must not rethrow. I'm keeping this in the catch rather than a finally because the normal path probably already quits PowerPoint, and I don't want a second Quit there. I still need to confirm that.

In the image loop, when `image0` is redrawn onto a new image through the Graphics `Ig`, the original `image0` is left undisposed once `Ig` is done. I'll dispose it there. In the else branch `image0` itself goes into `imgs[i]`, so it has to stay alive. A test should force an export failure and check that no PowerPoint is left running. It should also check that resized and unresized images both still end up correctly in `imgs`.